The menu and options drawing code is full of redundant casts and extra parentheses, such as casting a literal zero to int or casting the divisor when the dividend is already a float. This makes the layout math harder to read. Clean it up without changing any computed position or scale.

In the back-button setup, `worldButtonBack` is built with `(int)(0)` as the Y coordinate and `(int)(worldButtonHeight)` as the height. The literal needs no cast, and the parentheses around the variable add nothing. The `(int)` conversions of `worldButtonWidth` and `worldButtonHeight` must stay, though, because those values are floats scaled by `koef` and the Rectangle takes integers. In `DrawOpcje`, `koef1` and `koef2` cast both the viewport size and `maxWidth`/`maxHeight` to float. Once the left operand is float, the division is already floating point, so the cast on the divisor is noise.

I keep the cast on `GraphicsDevice.Viewport.Width` and `Height`. Those are integer sizes, and dropping the cast there could turn the scaling into integer division. That would break the choice of `t` between `koef1` and `koef2`. The same cleanup runs through the other menu, intro and level drawing code. A check should confirm that `t`, the scale factors and the button rectangle come out exactly as before.